Cancelling the save dialog for the day-graph export should abandon the export. Today, pressing Cancel still exports to whatever name the dialog returns and also remembers that name as the next default. Cancel should write no file and leave the remembered default unchanged.

Right now _MI_OutFile_Click seeds _Form_Base._SFD.FileName with _SavFile and calls ShowDialog without looking at its result. It then copies FileName back into _SavFile and calls _PrtFile whenever that name is non-empty. The seeded name is almost always non-empty, so Cancel still writes the file. The fix is to check ShowDialog's result and, on DialogResult.Cancel, skip both the assignment to _SavFile and the export. I keep the empty-name guard inside that branch. The sub-data dialogs elsewhere in Form_Graf follow the same "<> DialogResult.Cancel" pattern, so I use it here too rather than adding a separate flag.

Testing a modal SaveFileDialog is awkward. I would set _SavFile to a path in a temp folder and use a timer that finds the open modal form and sets its DialogResult to Cancel. The test then raises _MI_OutFile_Click and asserts that no file exists at that path. It could also assert that _SavFile still holds the seeded path.